In the competition backdrop setup, the four crowd materials used for both grandstands are held in local variables called "pole" colors (poleBlue, poleRose, and so on). Their material names say "Crowd Blue", "Crowd Pink" and so on, and they are passed to the grandstands as crowd colors, so the variable names mislead anyone reading or changing the scene. "Rose" also doesn't match the "Pink" material. Please name these variables after what they are, with no change to visuals or behavior.

Right now CreateCompetitionBackdrop makes four materials with CreateMaterial, named "Crowd Blue", "Crowd Pink", "Crowd Green" and "Crowd White". It stores them in locals called poleBlue, poleRose, poleGreen and poleWhite. Those locals go to both CreateGrandstand calls, Left and Right, along with darkMat. Nothing in this method calls them poles, so the names probably date from an earlier use. Pairing "Rose" with the "Pink" material makes them harder to scan.

I'll rename them crowdBlue, crowdPink, crowdGreen and crowdWhite, so each variable matches its material's display name. The material names, colors, argument order to CreateGrandstand and the grandstand positions all stay the same, so the scene should look identical. I don't need to rename CreateGrandstand's parameters here. Whether they use similar stale names is worth a quick look, but that's a separate choice. Adding comments instead of renaming would leave the mismatch in place, so renaming is the cleaner fix.

This fits a wider naming cleanup. In EvilTrafficLightSkin, eyeOn becomes eyeDim to match its "Evil Eye Dim" material. In GameManager, cameraTarget becomes mainCamera. In SimpleRunnerAvatar, allMods becomes modelRenderers. Each rename only needs to cover its own method or class. These are locals or private fields, so the compiler will catch any use I miss. A test doesn't have much to check beyond the project still compiling and both grandstands still getting the same four materials in the same order.